Several methods in the admin controls store a result in a local variable only to return it on the next line. This adds noise and trips code-analysis rules about redundant locals. The code should be tidied so these methods return their values directly, with no change in behaviour.

In this file, the method that builds the edit URL formats "{0}edit/default.aspx?id={1}" into a local named result and then returns it. The search method calls DataFactory.Instance.FindPagesWithCriteria from PageReference.RootPage into pageDataCollection and then returns that, and the line also ends in stray whitespace. Neither local is read anywhere else, so each is just a pass-through. I return the expressions directly. The edit URL is still built from the trimmed UIUrl and page.ID, and the criteria list is assembled exactly as it is now.

The same cleanup applies to a similar single-use local in a club user control and to a temporary int cast in the access-level checkbox code, where I inline ((int)access).ToString(). Other places probably need a look for the same pattern. This is purely a refactor: return values and evaluation order stay the same. Existing tests, or a quick check that the edit URL format and the search results are unchanged, are enough.